SmartfoxManager's events are spread across many different names. Each consumer, including the AR drone, camera control, minimap, recorder and control room, subscribes under its own alias for the same underlying update. Consumers should subscribe through one consistent set of event names, so the wiring is readable and the same signal is not reached by many differently named routes.

Right now ARDrone's Start subscribes UpdatePosition to the static SmartfoxManager.PositionUpdated. It subscribes UpdateMapPosition to instance.DroneMapPositionUpdated and OnTakeOff to instance.TakeOffAction, and OnDestroy undoes those three along with the two ControlRoomManager subscriptions. Other classes reach what look like the same signals under names such as OrientationUpdate, OnChangedPosition, AfterTakeOff and headingUpdateEvent. The manager is settling on onBasestationRotation (static), onBasestationLocal and onTakeOff (instance), so the old names here go away and ARDrone has to follow. I keep the split between static and instance access as it is, because that is how the events are declared.

The subscriptions in Start and OnDestroy have to stay symmetrical, or a destroyed ARDrone keeps receiving static rotation events. ControlRoomManager subscriptions are untouched. Start still touches SmartfoxManager.instance without a null check, and this rename doesn't change that. Mostly the compiler proves this work. A useful check beyond that is that the AR drone still moves, updates its map position, and reacts to take-off once the new events are raised.